Dialogue voice lines break when a speaker has no SALSA lip sync bridge, or when the sound group name does not exist. Speak, SpeakBark and MAPlaySoundWithLipSync then fail partway and the sequence can hang waiting on them. A speaker without lip sync should still play its line to the end, and a bad sound name should be reported while the command still finishes.

Each of the three sequencer commands fetches a SalsaLipSyncBridge from the speaker and calls Play on it with no check, so a speaker that lacks the component throws. The exception comes before the SoundFinished handler is attached, and that handler is what calls Stop, so the command is likely left running. MAPlaySoundWithLipSync also reads result.ActingVariation directly after PlaySound3DAtVector3, in both the subject branch and the no-subject branch. When MasterAudio plays nothing and returns null, that read fails in the same way.

I am treating lip sync as optional rather than making the commands fail without it. I guard each bridge.Play with a null check, and the sound still plays with Stop tied to SoundFinished. In MAPlaySoundWithLipSync, a null result calls Stop at once in both branches. In the tests, a "Dummy" speaker that has no bridge must play through Speak and MAPlaySoundWithLipSync with RunningCommands left empty. SpeakBark on Dummy must still report "no BarkBridge component", and MAPlaySoundWithLipSync(Nope, Guard) must report the missing group and then end.